When a background worker thread calls the waiting helper, it pumps messages as if it were the GUI thread. That can process events that belong to the GUI thread from the wrong thread, which leads to reentrancy and cross-thread problems. Worker threads should simply block until the handle is signalled. The GUI thread should keep pumping its messages during waits, as it does now.

Right now WaitAndDoEvents loops on handle.WaitOne(PumpIntervalMs, false) and calls DoEventsForCurrentThread(true) between the short waits. That calls Application.DoEvents no matter which thread is running. On a worker thread with no message loop this makes no sense, and it risks taking the GUI thread's events. I need a cheap way to tell whether the current thread runs a WinForms loop. WinForms installs a WindowsFormsSynchronizationContext on a thread that creates windows, and a worker has none, so checking SynchronizationContext.Current for that type is enough. I would rather use that than track thread IDs or compare against a stored main-thread reference, because it needs no setup.

I put the check in both places. In WaitAndDoEvents the non-loop path calls a plain blocking handle.WaitOne() with no timeout. In DoEventsForCurrentThread a non-loop thread just returns, so any other caller that uses it directly is covered too. One edge case: code could replace the sync context on the GUI thread and make the check fail. That probably needs a look at other callers. Tests should cover two things. On a worker thread, the wait returns once the handle is signalled and no DoEvents runs. On a thread with the WinForms context, pumping still happens.